The hero's extra-parts setup checks battle options against an explicitly cast enum zero, which is noisy and inconsistent with a wider cleanup of redundant casts. The checks should read plainly while keeping exactly the same invincibility and visibility behaviour.

In createExtraParts, after calling the base method, I mask DataHandler<BattleDataHandler,…>.Instance.option with BattleOption.InvincibleMonster and BattleOption.InvincibleUntilBattleOver. Each check compares the result with (global::BattleOption)0. A matching InvincibleMonster check raises invincibleCount by one. A matching InvincibleUntilBattleOver check also raises it by one and sets visible to false. The cast is redundant because C# implicitly converts the constant literal 0 to any enum type. Writing a bare 0 therefore compiles to the same comparison and lets the condition read like the similar cast-free cleanups elsewhere.

I am keeping the > 0 comparison instead of switching to != 0 or HasFlag. That keeps this a cast-only edit with no semantic question attached. The implicit conversion covers only the constant zero, so no other literal could be dropped this way. A test should confirm that each option alone adds one to invincibleCount, that both together add two, and that only InvincibleUntilBattleOver hides the hero.